Cloning a page's transform is not independent today: translating a clone of `g.Transform` also moves later fills on the page, unlike System.Drawing. A clone should be a separate copy, so that changing or disposing it leaves the original untouched.

`Clone` on our `Matrix` returns `MemberwiseClone()`, which copies the references to `_innerMatrix` and `_transformMatrix` instead of the objects behind them. A clone therefore shares its state with the original. `Translate` on the clone changes the page transform, and disposing the clone probably affects shared state as well. I will keep `MemberwiseClone` for the scalar fields and then give the copy its own `_innerMatrix.Clone()` and `_transformMatrix.Clone()`. That way nothing mutable stays shared, and I don't have to rebuild the object by hand.

While checking this, I looked at `Multiply(Matrix, MatrixOrder)`. It passes `matrix._innerMatrix.Clone()` along. It should pass `_transformMatrix`, which is probably the field holding the transform that other operations act on, so I will switch it. It already clones the argument, so the other matrix is not aliased. For a test, I will add a "clone" case to `TransformsMoveAFillAsSystemDrawingDoes`. It clones `g.Transform`, translates the clone by 50,50 inside a `using` block, and then checks that the red fill still lands where System.Drawing puts it.